In the sacred book screen, pressing E to go to the next tab jumps from the pets tab straight past the worn-relics tab. When the worn tab does show, cards from the pets tab stay visible over it. E should step through each tab in turn, and each tab should show only its own cards.

Today SelectTab(bool) moves currTabIndex by 2 and leans on the wrap in SelectTab(int). With only three tabs, that steps 0 to 2 and 2 back to 0, so from pets the worn tab (1) is never reached with E. The step of 2 exists because the book animation's end calls SelectTab(true) while currTabIndex is still the -2 sentinel, and -2 plus 2 gives pets. I change the step to 1, which makes the wrap go 2 to 0 forward and 0 to 2 back. That would turn the opening into -1, which wraps to 2, so the animation end instead calls SelectTab(0) directly. I also update the comment in OnReappear to match.

Separately, the equip branch switches on the right column (index + 3) but never turns off the cards at index + 6. Those are probably the pet cards left over from tab 0, so I deactivate them there.

The test presses E once after opening and checks two things: that "Worn" is active, and that no active "PetCard(Clone)" remains under Items/Cards. A second E must then land on the kept tab, where the first card reads "Updraft Feather".